Restoring a deleted item pulls back its former children even when a child was released, stayed active, and was later moved under a different live parent. That silently undoes the user's reparenting. Children that now sit under another existing, live parent should stay where they are.

In the restore loop, a child already attached to this parent is skipped. Every other child is reattached to the restored item, and the loop logs the previous parent's name. The old comment says outright that an active child attached to another item gets moved here. So if a user deletes a parent without its children, moves a child under another live item, and then restores the first parent, the child is taken away from its new home.

I'll skip the child when it is not deleted, has a ParentItemId, and that parent exists in `_context.Items`. I'm assuming that query filters out soft-deleted items; that still needs a check. Children that are deleted, have no parent, or whose parent is deleted or missing still get reattached, so the comment changes to say that.

The parallel restore path for deleted children needs the same guard. A test should delete the middle item without its children, move the low item under the top one, restore the middle item, and assert that the low item still has the top item as its parent.